The device model names ("ANC8", "ANC16", "ANC24", "ANC32") are typed out as bare strings in many places: the model list, the label-window picker, screen setup, label loading, log parsing, and this window's alarm-channel reading and LED handling. A single misspelling compiles fine and silently drops a model into "no matching case", where, for example, the read still reports success with nothing loaded. The model names should be defined once and used everywhere, so that a mistake fails at build time. Stored model values and the per-model picture files must keep working.

In this window, both the LED-animation block and the settings read switch on Data.CnnSettings.deviceModel using the literals "ANC8", "ANC16", "ANC24" and "ANC32". Each case picks the matching list view (lvKanalAlarm8, lvKanalAlarm16, lvKanalAlarm24, lvKanalAlarm32). The read path's comment says that a model matching no case reads nothing more and still returns true. So a typo in any literal, here or wherever deviceModel is set, gives an empty screen that looks like a success, and nothing warns about it.

The root cause is that the identifier exists in many independent copies. The same four strings appear in ModelDoldur, in the label-window switch, in screen preparation, in the label-text loader, and in a log-parsing check (deviceModel != "ANC16"). Nothing ties them together. I want one definition that every site refers to, so a misspelled name does not compile and a rename happens in one place.

I'll use string constants on Data.modelNo (Anc_08, Anc_16, Anc_24, Anc_32) and not an enum. C# case labels need compile-time constants, so these must be const string fields, not static readonly. An enum would be cleaner, but it would change the type of deviceModel. That in turn ripples into how the model is probably stored in settings, into the listboxItem key, and into the picture path that the key names (images/model/<Key>.jpg). String constants keep every comparison and stored value exactly as it is today, with only the spelling centralised.

The constant values must be byte-for-byte "ANC8", "ANC16", "ANC24" and "ANC32", matching case and with no zero padding. The member name Anc_08 is padded, but the value must not be, or the picture file lookup and any previously saved deviceModel would stop matching. Behaviour for an unknown model stays the same: the switch still has no default, so the read still returns true with nothing more loaded. I'm not touching that here. Besides this file, I'll apply the same replacement in ModelDoldur, in the etiket window picker, in the screen setup switch, in the label loader's cases, and in the ANC16 firmware check in the log parser. I'll also search the project for any remaining literal "ANC" strings, since one I miss would keep working only by coincidence.

A test should pin down that each constant equals its old literal. It should also check that each model key from ModelDoldur resolves to an existing images/model/<Key>.jpg. Finally, with deviceModel set to each constant, the read path should fill the matching lvKanalAlarm list view, and the ANC16 log check should still skip channel 16 only below VERSIYON_2_0_0.